The help and coupon-info screens show each other's content. Tapping the help button on the home screen opens the deal-info rows. The info button on a coupon's page opens the general help list, with its top reward row. Each entry point should open its own content. Home help should show the general help rows, including the reward row and its legal line. The coupon's info button should show the deal-info rows. As things stand, users looking for help get coupon details, and users checking a coupon get generic help.

HelpViewModel picks its list from the `isDealInfo` navigation parameter. Two commands pass `isDealInfo = true`: the one guarded by `_isLoading`, and a plain MvxCommand. These are probably the home screen's help/campaign button paths. The coupon page's `InfoCommand` passes `isDealInfo = false`. The values are simply inverted at the call sites. The existing UI test encodes that inverted behaviour. It expects the HelpViewList2 rows and the List2 line-5 legal item after `Button_HelpOrCampaign`. After `Button_Deal` it expects the List1 rows 1, 2, 3, 4 and 6.

I could flip the meaning inside HelpViewModel instead. That would leave the parameter name `isDealInfo` saying the opposite of what it does, and any other caller would silently flip with it. Correcting the three call sites keeps the flag honest. The HelpViewModel callers still need a grep to confirm none of the others depend on the old inversion.

The test has to swap its expectations to match. After `Button_HelpOrCampaign` it should expect the List1 rows 1, 2, 3, 4 and 6, plus a single legal item carrying List1 line 5. After `Button_Deal` it should expect the List2 rows 1–4. I also want the test to compare each item's `Details` against the `...Instruction` resources rather than `Title` against the `...Title` strings. The body text probably tells the two lists apart more reliably than the headers do. The comments should name which screen shows which rows. The existing handling of the optional PushNotificationMotivationViewModel before the coupons list stays as it is.